Styles currently live in the same table as the configuration settings, Entity_Config. This means style rows and settings rows share one table and one schema, so storing a style can get in the way of storing a setting, and the other way round. Styles should have a table of their own, so that both kinds can be saved side by side without interfering. The existing database test should confirm that the style table exists and that a setting and a style can each be created successfully.

StyleEntity is mapped with a Table attribute to Entity_Config, and its own doc comment says this is deliberate. ConfigEntity is stored in that same table. A setting has a Name and a Value, while a style has a Value and a Type, so the two shapes are forced into one table. That is probably why writes and reads of one kind can collide with or pick up rows of the other. I could instead keep the shared table and separate the kinds some other way, but that would keep the coupling and make every query depend on it. Pointing StyleEntity at its own Entity_Style table is simpler, and I will also update the class comment so it no longer claims the old layout.

In the test, I will add Entity_Style to the list of tables that must exist in sqlite_master. I still need to check that whatever builds the schema actually creates it. Then I will call LogicCreate once for a ConfigEntity ("Units"/"m") and once for a StyleEntity ("Red"/"Line"), and expect ReturnCode.Ok from both. That shows the two kinds can be stored side by side in one database. While in this test I will also assert that site.UpdatedUtc has DateTimeKind.Utc, so the timestamp kind is pinned down next to the existing CreatedUtc check.